Adding a printer through the Print Distributor dialog can fail, for example when no spooler is available. When it does, the entry stays in the Print Distributor config anyway. A second attempt then runs into that leftover entry instead of the real cause. A failed add should leave no config entry and no list item. Each failure should tell the user "The printer could not be created: …", and a retry should behave like a clean first attempt.

Today the add path saves the new port entry into the Print Distributor XML config before it calls AddPortExW. The comment there admits that a failure at that point leaves the entry in the file with no port or printer, and the method just returns null. If AddPrinter fails afterwards, the code writes to the console and returns null, and both the saved config and the new port stay behind. The stale entry is what turns the next attempt into a duplicate. Saving the config only after success would be cleaner in theory, but the comments say it is already saved at this point, probably because the port monitor reads it when the port is created. So I'll keep that order and wrap the port and printer creation in a try whose finally takes the entry out again when creation did not succeed. While I'm here, the config load leaks the reader and the temporary copy if Load throws, so that cleanup belongs in a finally too. The delete handler also ignores DeletePrinter's result, so it should report "The printer could not be deleted." when that returns false.

The test should call OnAdd twice with no spooler present. It should assert that m_listPrinters stays empty and that exactly two messages appear, each starting with "The printer could not be created: ". That shows the second failure is the real one and not a duplicate.